XPS packages signed by the publisher currently use SHA-1 everywhere. The part digests, the package Object digest and the RSA signature over SignedInfo all depend on it. SHA-1 is deprecated for digital signatures, and validators and policies increasingly reject or flag such signatures. We want signatures made with an RSA certificate to use SHA-256 for every reference digest and for the signature itself (rsa-sha256), and they must still verify with standard XML-DSig verification. DSA certificates can keep working as they do today.

Right now the signer hardcodes SHA-1 in several places that all have to agree. The packageObjectReference is built with the xmldsig sha1 DigestMethod URI, and WriteSignature digests the canonicalized Object with SHA1.Create(). AddPart creates every part reference with Sha1Uri. Inside the reference's ComputeDigest, both the canonicalized-relationships path and the raw-stream path call HashAlgorithm.Create(Sha1Uri), no matter what DigestMethod the reference says. For the signature itself, RSA keys get RsaSha1Uri, and the SignedInfo hash is always SHA1.Create(). Every one of these needs to move to SHA-256, and the places have to stay consistent, or verification fails.

I want the DigestMethod stored on each reference to be the single source of truth for its digest. So ComputeDigest should call HashAlgorithm.Create(DigestMethod) rather than naming a hash directly. The package Object reference and the part references should carry the xmlenc sha256 URI, which I'll add as a Sha256Uri constant next to Sha1Uri. That way the algorithm written into the XML and the algorithm actually used can't drift apart again. This needs HashAlgorithm.Create to resolve the xmlenc#sha256 URI to SHA-256, and I'll check that in the test, not assume it. The package Object is hashed directly in WriteSignature, so it has to be switched to SHA256.Create() there as well.

For the signature, the method URI, the formatter and the SignedInfo hash have to match. DSASignatureFormatter only takes SHA-1, so the DSA branch keeps DsaSha1Uri with a SHA-1 SignedInfo hash. I'm not changing DSA. Only RSA moves to rsa-sha256. Instead of one SHA1.Create() in the using block, each branch picks a signedInfoHash, and the using block disposes whichever one was chosen. The unsupported-key branch presumably throws before the hash is used, but I still need to confirm that, since signedInfoHash is only assigned in the DSA and RSA branches.

One practical catch on the RSA side: Certificate.PrivateKey may come back as a CryptoAPI key whose provider can't sign SHA-256 hashes. So in the RSA branch I'll take credentials.Certificate.GetRSAPrivateKey() and pass that to RSAPKCS1SignatureFormatter. I still need to check where the formatter's hash algorithm gets set, presumably SetHashAlgorithm further down using signatureMethod or the hash. That code has to say SHA256 for RSA, or the PKCS#1 DigestInfo won't match the rsa-sha256 method.

The doc comment on ComputeDigest currently says the raw stream is hashed with SHA-1. I'll reword it to say both paths use the DigestMethod algorithm. The comment above the key-type branches needs the same fix, so it reflects RSA with SHA-256 and DSA with SHA-1.

The test should sign one fixed page with a self-signed RSA PFX and load the output. It should run SignedXml.CheckSignature against the certificate, which verifies the SignedInfo signature and the package Object digest. The project doesn't reference System.Security, so SignedXml has to be reached through reflection. The test should also assert that SignatureMethod is the rsa-sha256 URI and that every DigestMethod carries the xmlenc sha256 URI. Finally, it should check that the page reference's DigestValue equals the base64 SHA-256 of the page bytes, which pins the raw-stream path of ComputeDigest.